Launching the app with a project file as a command-line argument, for example by double-clicking an associated file, does not open that project. The startup project always ends up empty. Also, on a first run with no saved settings, the main window has no sensible default size. Both should work on startup.

The startup defaults block sets Properties["Startup_Project"] to an empty string and ignores the arguments the app receives. Any file path passed on the command line is dropped. I'll take e.Args[0] when there is at least one argument. I'll store it as a full path through System.IO.Path.GetFullPath, because a shell or terminal may pass a relative path, and later code probably resolves it against a different working directory. With no arguments it stays "". GetFullPath can throw on a malformed argument. I'm accepting that for now, but it deserves a look. Only the first argument is used, and any extra ones are ignored.

In the same block, the per-window loop sets each window's "_WINDOW_H" key (and probably its width key) to -1. I'll then override MAIN_WINDOW_W and MAIN_WINDOW_H to 1024 and 768 so the main window has a usable first-run size. I still need to check that saved user settings load after these defaults and override them, and that whatever consumes Startup_Project opens the file. Tests should cover three cases: no arguments gives "", a relative argument becomes an absolute path, and a fresh profile gets the 1024×768 main window.